The settings page saves the provider list as "Name=1;Name=0;", marking each plug-in enabled or disabled in the user's chosen order. The loader still treats each whole entry as a plug-in name, so saved entries match no plug-in and disabled ones are not left out. The page also needs every plug-in in the folder, saved ones first in the user's order. Plug-ins have no shared way to write log lines to the host's trace output. The per-user plug-in folder path has a hard-coded backslash, which only works on Windows.

Today GetPlugins splits the saved setting into entries and compares each one directly with type.Name from the plug-in folder. That worked when the setting was a plain list of names. Now the settings page writes "Name=1" or "Name=0" per entry, so "Foo=1" never equals "Foo". Nothing loads, and there is no place where a disabled flag would be honoured. The page also lists plug-ins from GetAllPlugins(dir), which knows nothing of the saved order, so the order the user set is lost when the page opens again.

In GetPlugins I split each entry on '=' and trim both parts. If there is a flag and it is "0", I skip the entry. Otherwise I match on the name part as before. An entry with no '=' still counts as enabled, so a setting saved in the old format keeps working. The outer loop still walks the saved entries, so the result follows the user's order. For the settings page I add an overload of GetAllPlugins that takes the order string. It parses the names the same way and sorts the folder's types by each name's position, with names that are not listed placed after all listed ones. OrderBy is stable, so unlisted plug-ins keep the order the one-argument GetAllPlugins gives them, which is probably popularity. A null order string becomes empty, and a null result from the folder scan is passed on as null. I could sort inside the page instead, but then the parsing of the "Name=flag" format would live in two places.

For logging I add two public static helpers: one writes "level: message" to Trace under the "Daldelia.Plugins.SubtitleProvider" category, and one formats a source type, a context and an exception and logs it at the Exception level. Routing through Trace leaves the listeners to whatever the host sets up, rather than tying plug-ins to a concrete logger. The exception helper reads source.Name, so callers must pass a non-null type.

The two LocalApplicationData paths currently embed @"Daldelia\Plugins" through string.Format. I pass "Daldelia", "Plugins" and the file name to Path.Combine as separate parts, so the separator fits the platform. The folder is the same on Windows.

The settings page has to call the new overload and still needs a look to confirm it writes exactly "Name=1;"/"Name=0;". Plug-ins also still need to call the log helpers. Tests should pin down several cases. "A=1;B=0;C" should return A then C. Whitespace around names and flags should be ignored, and a name not in the folder should be dropped. The ordered GetAllPlugins should put listed types first in saved order and keep the rest in their original relative order, including when the order string is null or empty. A duplicate name counts at its first position, because IndexOf returns the first match.